The quest condition nodes, starting with the one that checks whether a progression is complete, write their errors and verbose traces through a fully qualified `Diagnostics.Quest` logging path. The quest log channel is now meant to be reached by a shorter, direct name everywhere in the quest code, and these nodes still use the old path. They should log through that direct name instead. Every message text, every verbose-mode check and every node result must stay exactly as it is, so quest authors see the same diagnostics.

The progression-complete condition reads several inputs: the expression string, the context simulation object, the optional empire whose progress gets updated, and the evaluated expression result. Each problem with these is reported through `Diagnostics.Quest.LogError`. A verbose trace of the evaluated expression goes through `Diagnostics.Quest.Log`, but only when `GameManager.Preferences.QuestVerboseMode` is true. Some of these error calls also return `QuestExecutionState.Failure`: an invalid Input_Context, an exception during evaluation, and a result of an invalid type. The others only log and carry on: an invalid expression string and an invalid empire-to-update.

The reason for the change is how the logging channel is named, not how the node behaves. The quest logger is to be used as `Quest` directly rather than through the `Diagnostics` qualifier. So every call site in this node needs to move to `Quest.LogError` and `Quest.Log`. The sibling conditions change the same way: system ownership, fleet docking, trade income, trade routes and system counts. Other quest nodes probably need the same edit, and I still need to check them so no stray `Diagnostics.Quest` reference is left behind.

I keep each call's arguments exactly as they are. That covers the format strings with their "[Quests] in quest {0}, a {1} node ..." prefix, the quest definition name, `GetType().ToString()`, the variable name and the exception text. I also leave the control flow alone: the calls that return Failure still do, and the calls that only log still only log. A broader rework, such as a shared helper that builds the "invalid input" message, might look tempting given how much text repeats. But it would change more than the naming and could change message text, so a direct rename is the smallest correct step.

The main thing to watch is name resolution. Inside quest code, a bare `Quest` could clash with a quest type or a namespace of the same name. I need to confirm that in this file it resolves to the logging channel, probably through a using directive or an alias set up elsewhere, and not to something that has no `LogError`. If it binds to the wrong symbol, the build should fail. That is the best case, because a silent misbinding would be worse. I also need to check that the generic `Log`, with its params-style format arguments, still accepts the same overload.

A test should run this node with each failing input and assert two things: the logged error text is unchanged, and the node returns Failure exactly in the three cases that do so today. It should also confirm that the verbose trace appears only when `QuestVerboseMode` is true. Beyond that, a clean build across all the quest condition nodes is the main check.